When a block that is still waiting in the link list gets destroyed somewhere else, moving the ball throws, because its transform is read. Destroyed blocks also never leave the active block list. Both lists should drop destroyed blocks quietly, so play goes on without errors.

Two paths mishandle destroyed blocks. In the link-list pass, the distance test reads bl.transform.position.x before any null check. A block destroyed elsewhere therefore throws on that read, even though the body already guards with if (bl). In the active-block pass, destroyed blocks are put in removeCache, but activeBlocks.Remove(bl) runs only inside the branch where bl is still alive. A dead block stays in activeBlocks for good. The fix for the link list is to short-circuit the condition with !bl first, so a dead block goes into the same branch as a block in range. That branch's existing if (bl) skips the enable work, and it leaves the link list there. For the active list, I move the Remove out of the live-block branch so it runs for every dequeued entry. Live blocks are still destroyed only when destory is set.

The test should destroy a block that is waiting in the link list before the ball moves. After the move, it should assert that no exception is thrown and that the destroyed block is no longer in currentblockLinkList.